In the OrganizeView code that groups cards into sections and inserts a bulk-apply button for each section, the dictionary and loop variable carry names about "buttons", but their keys are the section header elements. This misleads readers, especially since the loop then creates a real button. The names should describe what they hold so the code is easier to follow and maintain. Behaviour must not change.

Right now the method walks panel.Children and builds a dictionary named sectionsByButton. Its keys are either a titled TextBlock (one with a string Tag) or, for cards that come before any titled header, the untitled intro TextBlock or the first child. Each key maps to a section name and its cards. The loop that follows takes each key as `button`, finds its index in panel.Children, and inserts the new allButton just after it. Nothing in that dictionary is a button. The only real button here is allButton, which the loop creates. So the name `button` sits right beside allButton and suggests the wrong thing about what gets inserted where.

I'll rename the dictionary to sectionsByHeader and the deconstructed loop variable to header. It is a pure rename inside this one method, so I don't need other call sites or any logic changes. I'll leave the fallback key choice (sectionHeader ?? panel.Children[0]), the `index < 0 ? 0 : index + 1` insertion, and the Keys.Last() accumulation exactly as they are. Nothing new to test. The existing behaviour around placing the all-button after each header and skipping sections with fewer than two deciding cards should still pass unchanged, and a build confirms no stray reference to the old names remains.